The snapping code works out a segment's nearest point to the reference point with its own copy of the projection-and-clamp math. The LineSegment class already does the same math inside its distance query. Keep one definition of "nearest point on a segment" so snapping and distance measurements cannot drift apart.

In the snap loop, when the candidate object is a LineSegment, the code projects fromPoint onto the segment's Direction and divides by LengthSquared, falling back to zero for a degenerate segment. It clamps the parameter to the range 0 to 1 and interpolates between V1 and V2. LineSegment.Distance runs exactly the same computation and only takes the distance to the result at the end. Two copies invite a subtle mismatch later, for example if one is changed to handle zero-length segments differently.

I'll split the segment method so it exposes the nearest point itself, and have Distance call it. The snap code then just casts and calls it, so the temporary "ls" variable goes away. Behaviour should be identical, including for a zero-length segment, which snaps to V1. Tests should pin down three cases: interior projections, clamping to either endpoint when the point lies beyond the ends, and the degenerate segment. Distance should still return the same values as before.